The single-player game has several known slips whose rule fixes need their own regression tests. Those tests also have to drive the game the way the existing single-player tests do: start a seeded game from the menu, read the live game data, wait for conditions to hold, and find where a tile sits on screen. Today those helpers cannot be reached from any other test class.

SinglePlayerTests holds four private static helpers. StartGame(seed) goes from LoginView through the single-play menu to the start button and returns the SceneBuilder. Game(scene) reads GameDataManipulator's non-public _gameData from the SlaveClient by reflection. RunUntil(condition, seconds) steps frames in 0.5-second game-time steps until the condition holds or the limit (120 by default) runs out. TilePoint(scene, card) looks up GameView3D's private _tiles and returns the tile object's position. A new SlipTests class covers the mended slips. It works mostly on bare rules and a hand-built GameData, but some of its cases probably need a real started game, and it should not copy these reflection-heavy helpers.

I am making these four helpers internal instead of moving them into a shared utility class. That keeps the change to one word per signature and leaves their bodies and callers alone. internal is enough because both classes are in the same test assembly. public would widen them for no reason. Their signatures and defaults stay the same. The other members of SinglePlayerTests that the new tests do not need stay private, and Hidden stays private because SlipTests defines its own. The test for this change is simply that SlipTests compiles against these helpers and that the existing single-player tests still pass.